The test harness's virtual finger can click anything with an enabled collider, even buttons hidden in a closed side menu or covered by another screen. Tests then pass by doing things no user could do. Clicks should reach only what the screen actually shows, and tests must reach menu buttons the way a user would.

The console device is about to stop finding objects that are out of sight. An object inside a closed OpenSideMenu, or under a covering screen, will answer "nothing at". Tests that click Main/LeftMenuAnchor/LeftMenu/Offset/Options straight away will then fail. They need to open the menu first, the way a user does. So in Harness I'm adding OpenMenuOf(button). It looks up the button's parent OpenSideMenu, and if menuOpened is false it clicks the matching top-bar button: MenuButton for the left menu (itIsLeftMenu) and BuddiesButton for the right one. OpenMenu() is a shorthand that uses the LeftMenu object itself.

I'm doing this through a real click rather than setting menuOpened or calling the menu's open method. That way the top-bar button must itself be reachable, and that is what the stricter tests want to check. Edge cases: a button with no side-menu parent does nothing, and an already open menu is not clicked again. Clicking again would close it, because MenuButton toggles. The tests should still confirm that Options cannot be reached while the menu is closed and that it opens Settings once MenuButton has been clicked.